In this multi-step command, stepping back from step three to step two loses the reference plane, so the command drops back to picking a plane the user already chose. Also, after picking a box the plane comes from the wrong box in the collection. Stepping back should keep the chosen plane, and picking should use the newly picked box.

Step two begins by checking mRefPlane. If it is null, the command returns to the picking step. Going back from step three leaves mRefPlane null, probably because step three replaces it with a tilted plane and then drops it. The user then has to pick the plane again. The class already keeps a copy of the chosen plane in mSelRefPlane. So at the start of step two, when mRefPlane is null, I restore it from that copy. I keep the existing null check after that, so a run where nothing was ever chosen still goes back to picking. I still need to confirm that mSelRefPlane is set wherever the plane is chosen and is never set to the tilted plane.

In OnCmdComeBack the plane is read from boxCollection[0].mIdentPoint. The newly picked box is probably added at the end of the collection, so index 0 gives the plane of an older box. I change it to read the last entry, Count - 1. The Count > 0 guard already covers an empty collection. A test should pick a plane, advance to step three, step back, and check that step two continues with the same plane rather than asking for a new pick. A second test should pick two boxes in turn and check that the plane comes from the second one.